When a voice-message record is opened from the main window, the viewer does not treat it as a voice message because it expects a misspelled type name. Voice records should get their voice-specific handling in the viewer, while sent and received faxes behave as before.

The viewer decides what to show from SRec.SelType. Its Load routine runs a database query only when SelType equals "vioce", and SetToolsVisible has a matching "vioce" branch. That branch holds only a comment and changes nothing. The main window now sets SelType to "voice" whenever the selected tree node's name contains "voice". Because the strings differ, the viewer's voice block in Load probably never runs. I could spell it "vioce" on the caller side too, but the tree nodes already use "voice" and the typo would only spread. So I am correcting the viewer's comparisons and the comments that quote the string, since they say it must match the caller exactly.

I still need to search the project for any other "vioce" literal so no comparison is left behind. A test should open a record under a voice node and check that the voice block in Load runs. It should also check that send and recv records take their usual paths. For voice, the toolbar should keep the designer defaults apart from whatever Load sets.